When the queue route is active and publishing a record to "IntercambioDocsEnviados" fails, the record is simply lost, because nothing else saves it. A failed publish should fall back to the normal save path, so no interchange record disappears when the queue call reports an error.

Right now the 'CONSULTAR ULTIMO STATUS' routine picks one destination. If pnuc308.executeUdp() returns true, it serializes AV8SDTFilaIntercambio to JSON and hands it to prabbit001 for the "IntercambioDocsEnviados" queue. Otherwise it saves through pnuc720, which returns AV19IntCodigo. prabbit001 already reports failure through AV20ErrorCode and AV21ErrorDsc, but nothing reads them, so a failed publish silently drops the record.

The smallest fix is to check AV20ErrorCode after the publish. When it is nonzero, I call pnuc720 with the same AV8SDTFilaIntercambio, just as the else branch does. I treat any nonzero code as failure, since I know no more about its meaning than that. AV19IntCodigo stays unset on a successful publish, as before, so callers that read it probably still need a look. The comment about using exactly one destination per run must be rewritten to describe the fallback.

Tests should cover three cases: a zero error code leaves pnuc720 uncalled, a nonzero code saves the record once through pnuc720, and the inactive route behaves as before.